The Synapse dialect, built on the shared T-SQL clause parser, has to parse scripts and analyse partitions. The semantic lookahead's function and keyword name sets have no usable values in this part of the class. Lookahead should still work, and tell those names by token kind alone.

TSqlSemanticLookahead is a partial class. Its name sets are read during lookahead: ScalarFunctionNames, TableFunctionNames, RankingFunctionNames, TableHintNames, StatementKeywordNames, ExpressionFunctionNames and ExpressionStartNames are span lookups, and ValueFunctionNames is a frozen set. The values these members would be spelled from are unclear, and I won't try to read them. Without assignments the members probably stay null, so the first membership test from the Synapse path would fail. I'll add a static constructor that builds one empty OrdinalIgnoreCase FrozenSet, takes its ReadOnlySpan<char> alternate lookup, and assigns it to every lookup field. The set itself goes to ValueFunctionNames. I prefer this to writing out keyword lists by hand, because the lookahead then falls back to token kind alone.

The cost is that a name which is only an identifier, not a keyword token, is no longer recognised as a special function, hint or statement start. It just takes the general path. I still need to check whether the other partial part has field initializers. They would run first and then be overwritten. The tests should pin down three things: a Synapse CREATE TABLE parses with no syntax errors into CreateTableStatement6, a bare "SELECT" throws TranspilationException, and a RANGE RIGHT partition gives ExplicitIntegralPartitioning with IsRight set.